In ComicTalk, the character outline is enabled and listens for presses, but its highlight overlay is not enabled itself. When the instruction highlights the outline, the overlay is shown and can lie somewhere other than the outline. A press on the shown overlay, which is where automation picks its click point, does nothing. A press on a shown highlight overlay should count as a press on the graphic it highlights.

Today a sprite that is not enabled can still take presses only if it is a text whose parent is clickable. `TakesPressesForParent` checks `this is IText` and `ParentSprite`. `IsPressedAt` looks only at the sprite's own `_children`, and `InputManager.Targets` adds `ParentSprite` as the extra target. A highlight overlay is not an IText, and it need not be a child of the graphic it highlights. So a press on it reaches nobody. I'll give each sprite an owner for presses: for a text its parent, and for an overlay the graphic it highlights. The `HighlightSprite` setter records that graphic on the overlay. `TakesPressesForParent` then checks that owner. `Targets` adds the owner, and `IsPressedAt` scans all sprites in the layout manager for parts owned by this one, because an overlay may sit outside `_children`.

Edge cases: the overlay must not be clickable while it is hidden, and it must stay non-clickable on its own, since it still is not enabled. The test builds an outline and an overlay offset to (40, 0) in "EndOfProduct". It asserts that the overlay is not clickable, highlights the outline, clicks on the overlay, and expects `Pressed` to fire on the outline exactly once.